Tidy up the PayPal gateway code so it reads cleanly. The test entry point declares the callback URL far from where it is set, and nearby there are small leftovers: an unused static import, a stray semicolon line, and a redundant temporary. Behaviour must stay exactly the same.

In the test entry point, callbackUrl is declared as an uninitialised string near the top, before the ClientID block. It only gets a value after that block, from arguments["callbackUrl"], right before PaymentEngine.TestListen receives it. Nothing between the declaration and the assignment uses it, so I declare it with var at the point of assignment. The type is the same as bindIP's, since both come from the same indexer. The ClientID branch and the listen call stay as they are.

The same cleanup covers the other gateway code. There is a using static of PayPalHttpClient that is probably unused, but I'll confirm by building. A closing semicolon sits alone on its own line after the order call. A transactionInfo local is built only to be returned, so I return the object directly. None of this changes runtime behaviour. A compile plus the existing gateway tests should be enough, and no new test is warranted.